When dragging a branch out of a reroute node, the curve's starting tangent uses a hard-coded length of 50 instead of the bezier tangent offset the editor uses for its other connections. The drag preview can therefore look different from the branch it becomes. Make the preview curve match the rest of the editor.

In the branch-drag code, when the hovered slot belongs to a reroute node, startControl is startPosition plus rerouteNode.direction times a literal 50f. Other bezier drawing probably goes through a shared tangent offset, so this literal can drift from the rest of the editor. I'll use the x component of EditorGUITools.kBezierTangentOffset. The reroute direction is a unit-style vector, so a scalar length fits, and the x component is the horizontal tangent length. I still need to check that the constant's x really equals the intended length and that other call sites that draw reroute curves agree with it.

While in this file, I'll simplify the context menu so CreateReroute and Disconnect are passed as method groups instead of being wrapped in new GenericMenu.MenuFunction. It behaves the same. A check should confirm that a drag from a reroute produces the same curve shape as the finished connection.